The embedded browser in the Outlook pane answers "handled" to URL-action queries for every https page, yet never writes a policy into the buffer the caller passes. The caller is then left reading whatever value was already there. It also holds onto a COM reference it never gives back. Only the pane's own web app should be granted URL actions, with an explicit allow policy. Every other URL should get the browser's default handling.

Today `ProcessUrlAction` lowercases `pwszUrl` and returns `S_OK` whenever it starts with "https://". Returning `S_OK` tells the browser the site has decided the action, but `pPolicy` is never written, so the caller reads whatever the buffer already held. Matching on the scheme alone also covers any https page the pane happens to reach, not just the app `MainPaneWeb` loads. I am narrowing the prefix to the app's origin, including its trailing slash. For a match I write `URLPOLICY_ALLOW`, which is 0, into `pPolicy`, but only when `cbPolicy` is at least 4 so I never write past a short buffer. Any other URL still returns `INET_E_DEFAULT_ACTION` and leaves the buffer alone.

Separately, `GetService` calls `GetIUnknownForObject` and then `QueryInterface` on the result, but never releases that `IUnknown`, so each query leaks a reference. I'll keep the `QueryInterface` result, call `Marshal.Release` on `objForIUnknown`, and then return the result. A test should get the site through `CreateWebBrowserSiteBase` and pre-fill a 4-byte policy buffer with a disallow value. A foreign https URL should give the default action with the buffer unchanged. An app URL should give `S_OK` and 0 in the buffer. The navigating handler probably needs a look too, since it checks the current document rather than the target URL, and that blocks the first navigation.